The hydroponic machine's setup code does not compile: several calls pass named arguments (enableChecking, isOverlay, lightApply) that match no parameter of the methods or constructor they call. The file needs to build again so the game code can load, with the machine behaving as intended.

MachineHydroponic passes enableChecking: false to both MachineryHelper.InitMachinery and MachineProgressHelper.InitProgressTypeMachine. When it builds sprite modifiers, it passes isOverlay: false and lightApply: false to the ItemSpriteModifier constructor. C# checks named arguments against the declared parameter names, so any name that does not match fails the build. From the declarations, the last boolean of InitMachinery seems to be isTogglable, that of InitProgressTypeMachine useDefaultTooltip, and the two ItemSpriteModifier booleans isFlipped and haveMask. I still want to confirm those signatures before I rely on them.

The fix is to use the real parameter names. I keep every value false and keep each argument in its current position, so the meaning stays the same: the machine is not togglable, has no default progress tooltip, and its sprites are neither flipped nor masked. I could drop the names and pass the values by position, but that would hide which flag each false sets. The comment about the literal 8 still holds. A test should show that the class compiles and that hydroponic ends up non-togglable and without the default tooltip.